The palette constant that colours the rider's jersey is named after one particular colour, Blue, although it marks a role: the jersey body, shoulders, sleeves and the band at the top of the shorts, plus one piece on the bike. If someone changes the colour at that slot in MakePalette, every call site still reads "Blue" and the code becomes misleading. I want the slot named for what it colours, so the model code stays honest whatever the team colour is, without changing how anything looks.

The file declares palette indices as private int constants: Skin, Blue, Shorts, White, Rubber, Metal, Glass, Hair, and PaletteSize at 8. Its comment says these indices follow the order of the colours array in MakePalette and the submesh index in ToMesh. The other names, except White, describe what they colour (skin, shorts, rubber, metal, glass, hair) or a material. Blue and White are the exceptions. It is used for the torso ellipsoid, the shoulder ellipsoid, the upper sleeve segment, the short band at the top of each thigh above the Shorts segment, and one ellipsoid on the bike, the one at (.15, .54, 0) rotated -26 degrees.

The issue is naming, not behaviour. Blue names a colour, while the slot really means "the jersey colour". When the actual colour in MakePalette changes, the name turns into a lie. The fix is to rename the constant to Jersey and keep its value at 1. That way MakePalette's array order, the ToMesh submesh index and PaletteSize all stay the same.

One alternative is to keep Blue and add Jersey as an alias with the same value. I'd rather not. Two names for one slot invites drift, and the constant is private, so no outside code depends on the old name. A rename is cheap and complete. Changing White is also tempting, since it has the same problem in theory, but White is the accent band colour and its naming is a separate choice. I'm leaving it alone for now.

The bike ellipsoid needs some thought. It uses the jersey colour on the frame, probably as a colour-matched part. Calling it Jersey there reads a little oddly, but it stays truthful: the part is meant to match the kit. The alternative is a new palette slot for it, which would change PaletteSize, the palette array and the submesh count. That goes beyond a rename, so I keep it on the same slot.

What has to change is every use of Blue in this file: the frame ellipsoid, the torso and shoulder ellipsoids, the sleeve segment and the thigh band. Since the constant is private, the compiler will catch any spot I miss. I should still search the file for remaining references, including comments that might mention "blue". I also need to check MakePalette's colours array. If it has a comment or label tied to index 1, it should say jersey too. The actual colour value there stays as it is.

A test should confirm that nothing visible changes. The palette length still equals PaletteSize. The submesh count from ToMesh matches. The voxel colour indices produced for the torso, arms and thighs are identical before and after the rename. A snapshot of per-part submesh triangle counts, or of the voxel grid contents, would pin this down.